Page models under LordeFen.Web.Pages have accumulated using directives for namespaces they no longer reference. That causes build warnings, hides real dependencies between layers, and makes moving or deleting those namespaces harder. Each file should import only the namespaces it actually uses.

In the ExaminationMaintenance page model, the header imports LordeFen.Core.StaticModel, LordeFen.Infrastructure.Helpers and LordeFen.Core.Entities. It also imports LordeFen.Infrastructure.Helper and LordeFen.Core.Common. The near-duplicate Helper/Helpers pair suggests stale leftovers from copied pages. Other page models, such as the ComplianceReportCriteria and canteen inspection pages, carry long blocks of similar imports. I'm removing only directives whose namespaces contribute no type to the file. The alternative would be project-wide global usings or an editorconfig rule, but that changes more than this cleanup needs.

The risks are extension methods and type-name resolution. If a removed namespace supplies an extension method, or resolves an ambiguous name, removing it breaks the build or quietly binds a different type. Aliases and static imports, such as IN = LordeFen.Core.Entities.Inventory, stay where they are used. No behaviour should change, so the check is a clean compile with no new warnings, plus the existing page tests still passing.